In the cell grouping class that merges and splits grid cells, the dictionary mapping each grouped cell to its set is called `_of`. That name says nothing, so every lookup in `IsGrouped`, `SameGroup`, `Members`, `Merge` and `Split` has to be decoded against the invariant comment. The group-pruning loop also builds its kept-cell list in a roundabout way. I want the mapping to have a name that says what it holds, and the kept-list expression written plainly. Behaviour must stay exactly the same. This is part of a wider readability pass over the core library.

The class keeps two structures. `_groups` is a collection of disjoint cell sets. The field `_of` maps every grouped cell to the very set object that holds it, and ungrouped cells have no entry. `IsGrouped`, `SameGroup` and `Members` all read through `_of`. `Merge` gathers members, drops the old sets from `_groups`, clears their entries, then points every member at the new set. `Split` removes the set and clears its entries. The code is correct. The trouble is that `_of` reads like a stray preposition, so `_of.TryGetValue(a, out var g)` only makes sense once you have read the doc comment above it.

I'll rename it to `_groupOf`, so `_groupOf[c]` reads as "the group of c". I also considered `_cellToGroup` or `_membership`, but `_groupOf` is short and matches how the comment and the `Members` API talk about a cell's group. It is a private field, so the rename stays inside this class and no callers change. Every use has to be caught: the declaration, the three accessors, the three statements in `Merge` and the two in `Split`. If I miss one, the build breaks, which is at least loud.

In the pruning loop, `new List<int>(g.ToList().Where(pieces.ContainsKey))` copies the set once for no reason and then wraps a lazy query in a constructor. `g.Where(pieces.ContainsKey).ToList()` gives the same `List<int>` with the same elements. The enumeration order of the HashSet is unchanged, so `kept.Count != g.Count` and the `Connected(kept, adjacent)` call see identical input. The outer loop still iterates `_groups.ToList()`, so dissolving a group while looping stays safe.

No behaviour should change, so the existing tests on merging, splitting and pruning are the real check. A useful test would pin down a few things: after merging two groups plus a loose cell, every member's `Members` returns the same set; after `Split`, `IsGrouped` is false for all former members; and pruning dissolves a group that lost a cell or became disconnected, while keeping one that is intact and connected.